When the web api call that loads the department list fails, the form shows the error and then stops loading. That leaves the screen half-initialized: canduchage stays false, lDepas is not set up for the user's role, and barcode entry has no focus. The rest of the load should still finish so the screen stays usable after the error.

Right now canduchage is set to false before the department and queue setup and only becomes true near the end of the load. When myResult reports a failure, the code shows a MessageBox with the code and message and returns at once. Everything after that point is skipped. canduchage stays false, isSelectCurrItemResult is never set, lDepas is never enabled by role, tjResultDT stays unset, and txtBarcodeInfo never gets focus. A missing tjResultDT could probably cause null errors in later handlers, which I still need to check.

Restructuring the whole method so that it skips to a common finish would be a bigger change. Instead I'll keep the early return and, just before it, do the same end-of-load steps. That means setting isSelectCurrItemResult false, canduchage true, lDepas.Enabled to workName.Equals("admin"), a fresh empty DataTable for tjResultDT, and focus on txtBarcodeInfo. lDepas will still have no data source and no queue screens will exist, so the comments need to say that. A test should force the api failure and check that canduchage is true, that lDepas is enabled only for admin, that tjResultDT is non-null, and that txtBarcodeInfo has focus.